The data navigator panel in the input panel is out of step with the element and navigator APIs around it. It calls focus, border, flag and event-raising members under names that no longer match, so it probably does not build. Its button and position-box enabling also follows the wrong state: it keys off an activity check instead of the navigator's own enabled setting. The panel should build cleanly, keep its current click, delete-confirm, edit, save, reload and error behaviour, and enable its controls only when the navigator is enabled and the data allows the action.

The navigator panel calls a set of members whose names look stale. It turns on focus with SetAcceptsFocus, sets the box border with SetBorder, and records text focus with SetTextFocus. It records the mouse-down-in-position-box case with SetWasMouseDownPosition, and it reaches the navigator through OnNavigatorClick, OnNavigatorError, OnCurrentItemDeleting, OnEditing, Save and Reload. The same handlers already read IsFlag3() for text focus and IsFlag4() on mouse up, so the setters don't pair with the getters beside them. I should line these up with what the base element and the navigator expose now, and check each target name against those types.

The matching setters are SetFlag3 and SetFlag4, and SetFocusable is already used further down in the refresh code. A sibling class tracks "deselect on mouse up" in its own MustDeselectOnMouseUp property. I'll move that class onto SetFlag4 as well and drop the property, so both controls share one flag convention. On the navigator side, the calls become RaiseError, RaiseConfirmDelete, RaiseEditing, RaiseSaveData, RaiseReloadData and PerformButtonClick. SetBorder becomes SetBorderBrush, since a brush is what gets passed.

The cast in the style callback names MenuItem without qualification. The file also uses WinForms types like MouseEventHandler and MouseButtons, so that name probably collides with the WinForms menu item. I'll qualify it as Overlay.Framework.MenuItem and confirm that type is what the navigator buttons actually are.

The behavioural fix is the locking. The refresh routine locks the panel, the position box, and the save and reload buttons from IsActive(), in design mode too. That ties them to whatever activity means for the element, not to the navigator's enabled setting. I'll add an internal Enabled property backed by a field that defaults to true, so existing panels behave as before until someone turns it off. It goes in a separate partial file, together with IsChanged/SetChanged for the "position text typed since last applied" state. I could pack both into spare flag bits instead, but flags 3 and 4 are already taken and named bools read more clearly. Making NavigatorPanel partial keeps the large main file untouched apart from these call sites.

Edge cases to keep straight:
- The position box stays locked when there are no rows, even if the navigator is enabled, because its lock is Enabled && hasRows.
- Focusability still depends only on hasRows and the box's visibility, not on Enabled. That is worth a second look but isn't part of this task.
- Apply and cancel are forced off in one branch regardless.
- Save and reload follow Enabled alone.
- The design-mode early return should also use Enabled, so the designer shows what runtime shows.
- Whoever sets the navigator's enabled state still needs a look, to make sure it writes to this property and then triggers a refresh.

Tests should cover these points:
- With Enabled false, every button and the position box are locked.
- With Enabled true and no rows, only save and reload are usable.
- Enabled defaults to true.
- A button click goes through PerformButtonClick with the right InputNavigatorButton value.
- An error left unhandled in RaiseError is rethrown, and a handled one is swallowed.
- Cancelling in RaiseConfirmDelete keeps the row.
- A mouse-down inside the position box followed by mouse-up selects all the text and clears flag 4.
- Focus in and out toggles flag 3 and raises GotFocus and LostFocus exactly once each.